The voucher form's code is hard to read and carries leftovers. Several locals are read and never used. Controls and grids are cast to C1 or DataGridView types they already are. Some conditional expressions give the same result on both branches, and dates are converted or shifted by zero days for no reason. Two C1 namespaces are imported only to support those casts. I want this code and the test helpers tidied so the intent is plain, with no change at all to what the form does: enabled states, date syncing, exchange-rate recalculation, printing and imports must all work as before.

The form code reads several header values it never uses. `ma_gd` is fetched from `drvPh` at the top of both import routines. `ma_kho` and `ma_khon` are read in the row-added handler. `so_luong_con_lai` and `so_luong0_con_lai` are read in UpdateQtyBaseAndOutstanding only to be overwritten by chained assignments. In the import loops, `pr_ln_qc2` exists only to be assigned straight into `ln_qc2` or `ln_qc2b`, and `newrow` is declared on one line and assigned on the next. All of this can collapse without changing what lands in the rows. That assumes `Public.Get_Int` and `Public.Get_String` are plain conversions with no side effects, which is how they are used everywhere here.

The casts are the main noise. Every `((C1TextBox)x).Value` and `((C1Combo)f.cboMau_Bao_Cao).SelectedIndex` is there only because those two namespaces are imported. The controls are probably FA wrappers deriving from the C1 types, so the members resolve directly and both usings can go. The one place I need to look closely is vFCRate. There the code compares `((C1TextBox)txtTy_Gia).Value` with `((FANumeric)txtTy_Gia).OldValue`. If the declared type of `txtTy_Gia` or of `txtT_Tien` hides `Value` with `new`, dropping the cast would call a different property. I have to check those declarations before I trust that the comparison and the assignment behave the same. The same check applies to the print dialog fields.

The conditionals in vCaptionRefresh are easy. `M_Ngay_Ct == 1 ? false : false` and `Ma_Nt == ... ? false : false` are simply false in the view-only branch. In the edit branch, `? true : false` becomes the comparison itself, and `? false : true` becomes `!=`. `CheckRights("edit") == false` becomes a negation. In the date syncing, `.AddDays(0)` is an identity, and `Public.Get_DateTime` on a value that is already a DateTime should return it unchanged, so `final = start` and `start = ngay_nh` are equivalent. One replacement needs care. Inside the `ngay_ct != GetEmptyDate()` block, `Public.Get_DateTime(drvPh["ngay_ct"])` becomes the local `ngay_ct`. That only holds if nothing writes `drvPh["ngay_ct"]` between where `ngay_ct` was read and that use. From the structure this is probably true, but I will confirm it.

A few smaller points. `currentDrv` can reuse `drv`, since both come from the same `DataSource` cast. The redundant parentheses around `dvImp1[j][...]` and around the `txtT_Tien_Nt` and `txtT_Tien` expressions go. The `so_ct_goc` report variable keeps its shape: it is 0 when the parsed count is zero, otherwise the raw entered value boxed as object. The `thoi_gian_ch` and `ngay_nh`/`ngay_ct` locals in the row-added handler are still used, so they stay.

The same clean-up reaches the test helpers. `Type`, `Click` and the scenario tests cast `grid` to DataGridView before indexing or reaching `Columns`. FAGrid should expose those members unambiguously, so the casts can drop as long as nothing on FAGrid shadows the indexer or `Columns` with a different meaning. I'll confirm that when I build.

Because this is meant to change nothing, the existing tests are the real check. They should cover the date recalculation after entering `ngay_ct`, where `ngay_ch` lands at the expected hour. They should cover `t_tien_nt` after deleting a line, and the import and figures flows. I'd also want something to pin down the enabled state of `txtNgay_Ct` and `txtTy_Gia` in both the view-only and edit branches. A test where the exchange rate changes in a foreign-currency voucher should verify that `t_tien` is recomputed, since that is where the removed cast matters most.